The painter's move code tracks the last free tile it reaches with an extra temporary variable and then copies it into the real result after the scan. This makes the logic harder to read. It should be simplified without changing where the painter stops or when a move fails.

Right now, while scanning tiles from the painter's x_pos and z_pos, every unused tile is stored in tileToCompare and added to tilesToPaint. After the scan, if tileToCompare is non-null, it is copied into lastTileToMove. Then the existing check on lastTileToMove decides whether the move happens. That is two variables holding the same meaning: the last free tile reached. I plan to assign lastTileToMove directly inside the loop, at the point where a free tile is found, and drop both the temporary and the copy block.

This keeps behaviour the same whatever lastTileToMove holds when the scan starts. In both versions a stale value would survive a scan that finds no free tile. Before, the copy happened only when a tile was found, so a stale value could survive there too. I still need to check how lastTileToMove is initialised before the loop.

A test should pin down two things. A scan that finds free tiles must stop on the last one. A scan that finds none must leave the move failed.